Saving a task or object with an empty title shows the "title required" error and adds nothing. But the create methods then go on as if it worked. They hand back the SID of whatever row is last in ObjectCube, and the version that links to a parent makes that link for an unrelated existing row. Callers get a wrong SID, and stray relation rows appear. Separately, saving an unchanged entry through the overload that clears periods still runs the full update, so mindlevel rises every time. An empty title should create and link nothing. Saving an unchanged entry should change nothing.

Each create method calls ObjectCubeMainrule, which refuses an empty Namae. The method then calls dataclear, reloads with datasetdropDV("ObjectCube", "ObjectCube"), and returns the SID of the table's last row. That read-back assumes a row was just added. When the title was refused, it returns the SID of some older row instead. The void variant that sets up the parent/child link does the same read-back, so it links that older row. The fix is to check Namae right after dataclear and stop there: return 0 from the SID-returning overloads, and return early from the linking one. I would rather not have ObjectCubeMainrule report success, because that changes its signature and every caller. The empty-title rule is simple enough to test again where it matters. 0 works as the "nothing created" value. Callers that use the returned SID should still be checked to see how they handle 0.

The skip test in the overload with the dul == blog comparison is inverted. It returns early only when both period1 and period2 are set. This overload clears both periods, though. So a row that still has periods is exactly the one that needs updating. A row with no periods is already in its target state, yet it goes through the full update and bumps mindlevel again. Skipping when both periods are empty matches what the overload actually writes.

The tests should pin these behaviours down. Calling the task creator with an empty title leaves the iktable row count unchanged. CreatePerposeWithk2kConnect with an empty title adds no k2ktable row. Each SID-returning overload returns 0 for an empty title. Saving an unchanged entry that has no periods leaves mindlevel where it was.